The match-rewards test checks that only a win pays the victory coins and a pool, and that only a new stadium pays its forced rewards. It never checks the bonuses that a squad's skills add to the rewards. The match host now gives every skill a real effect amount: Bling Ting raises coin rewards by 10% and Manager's Move raises XP rewards by 10%. We want the test to show that these bonuses actually reach the player's coins and XP, that bonuses from several players add up, and that the result is rounded up.

The test ends once it has checked the first result: the coins and gems gained match participation plus victory plus one of the pools. Until now the host's skill entries had effect amounts of 0 unless the remote settings supplied them, so a test of the skill bonuses could not pass. Now that Bling Ting and Manager's Move carry 10 (a percent) in their increaseCoinReward and increaseXPReward fields, I can extend this test rather than write a new one. The host, level and reward table the test needs are already set up here, and I rename the test to cover the new claim.

To reach a second results screen, I first click ResultsPopupController/ContinueButton and let a second pass. Then I flatten the selected formation's Players.Values, give two players Bling Ting and a third Manager's Move, and record the current coins and XP. Next I call the Results helper with 1, 2 and false; this is probably a loss with one goal scored, but I should check the helper's parameters to be sure. The coins are checked straight after the results appear. The XP is checked only after clicking Continue again, probably because XP is granted when the popup closes.

The test has to settle three things. Two Bling Ting players must add up to 20% on the participation coins (CeilToInt of CoinsParticipate times 1.2), not compound to 21%. The Manager's Move bonus must apply only to the XP for the goal, rounded up, while XpParticipate stays unchanged. On a loss there must be no victory coins and no pool. The exception check keeps running at the end, so the second round must not throw either.